The form's startup sets the zoom combo to a bare index 3, and the save-after-clearing path tests auto_save against a bare 1. These magic numbers hide their meaning and can silently drift from the shared definitions. Both should use the project's named values.

At initialization, comboBox1.Text is set to Items[3]. The nearby comment notes this raises SelectedIndexChanged, which sets Zoom to EditZoomList[3], so the default zoom depends on a hard-coded 3. Later, after the user confirms clearing text serials, EditData2.TextSerialInit runs and then GlobalData.EditInfo.auto_save is compared with the literal 1 before FileData.OverWrite saves. I want both meanings named in DefineData, as DEFAULT_ZOOM_SELECT and AUTO_SAVE_ON, so they live next to the project's other definitions rather than as file-local constants.

Behavior should stay identical, so DEFAULT_ZOOM_SELECT must equal 3 and AUTO_SAVE_ON must equal 1. Those constants need to exist in DefineData with those values before this compiles. I still need to check whether other literal 3 or auto_save == 1 uses elsewhere should switch too. A test should pin that the initial zoom selection lands on index 3 and that auto-save still triggers OverWrite when auto_save is on and skips it otherwise.